Several methods in the NextStep wrapper code put a freshly built value into a local variable only to return it on the next line. This adds noise and makes them harder to read. Return these values directly, with no change in behaviour.

The image code has three places that build a value and hand it straight back through a one-use local. The bitmap-to-string path saves the bitmap to a memory stream as BMP, stores NSArchiver.EncodeToString of the stream's bytes in encodedData, then returns it. The bitmap-image path wraps an NSBitmapImageRep in an NSImage held in image. The temp-file path reads the bytes, closes the reader, deletes the file, then builds NSData into data. None of these locals is read again, so returning each expression inline keeps the same order of side effects.

The path, font and NSFont helpers have the same pattern, and I'm tidying them in the same pass. The try/catch around the image construction stays, so a throwing constructor still lands in the catch. The empty-string and null fallbacks stay too. This is a pure refactor, so the existing tests should still pass. Any test only needs to confirm the same outputs for the same inputs.